A colour that was never set currently makes deserialization throw. Objects such as a new PaintCoordinate or a new ArmaObject therefore can't report their colour. An unset colour should read back as Color.Empty, so default-constructed objects work without a colour being assigned.

Right now DeserializeColor splits the string on ':' and passes part 0 to Enum.Parse against ColorFormat, case-insensitively. An empty string yields a single empty part, and Enum.Parse rejects that. A null string fails earlier, at Split. So any object whose serialized colour was never set throws when its Color or ItemColor is read. I'll return Color.Empty for a null or empty string before parsing. Color.Empty is the natural "no colour" value, and it's also what an unset Color field would hold. Malformed but non-empty input should still throw as it does now. Turning every parse failure into Color.Empty would hide real format errors.

There are two copies of DeserializeColor, a private static one here and a public instance one elsewhere. Both need the same guard, and their comments should be updated. The test should check that a fresh PaintCoordinate(Guid) and a fresh ArmaObject report Color.Empty. It should also keep the existing round-trip assertions for a set ARGB colour.